When a match ends with players who were never defeated, their recorded play time is wrong. It comes out negative or stale whenever no "last player" time was ever set in this session. Surviving players should get the full elapsed time since tracking started, so end-of-game statistics are correct.

SetRemainingPlayersTime walks m_PlayerStats and, for any entry whose GetTimePlayed(false) is still the -1 sentinel, sets the time to m_LastPlayerTime - m_StartTime. That assumes m_LastPlayerTime holds a real timestamp. When tracking starts, only m_StartTime is reset to Time.time. So if nothing has updated m_LastPlayerTime since then, it is either a leftover value from an earlier session or its default. Either way the subtraction gives nonsense, and it goes negative when the stale value is older than the new start.

I'll give m_LastPlayerTime its own sentinel, -1f, set alongside m_StartTime when tracking starts. In SetRemainingPlayersTime I'll compute an end time that falls back to Time.time when m_LastPlayerTime is below zero. The alternative is to drop m_LastPlayerTime and always use Time.time. I'm not doing that, because a recorded end moment should still win when one exists.

Whatever assigns m_LastPlayerTime elsewhere probably needs a look, to confirm it only ever writes real timestamps. A test should start tracking, never set a last-player time, call SetRemainingPlayersTime, and expect a non-negative time equal to the elapsed time. A second test should check that an explicitly set last time is still used.